The workbench test stops at checking the charts, so nothing covers pressing Alt+W in the use case list to open the wizard. The test should prove this shortcut reaches the workbench and raises StartWizard with no use case. It should also run under Mono, where the workbench's message draining currently fails.

The workbench test builds the charts, checks that each has series, then copies one chart to the clipboard through its context menu. I want it to also cover the keyboard path. With the use case list focused, Alt+W should bubble up to the workbench's key preview and fire StartWizard with a null UseCase. Sending real keystrokes is unreliable in a test, so I build a WM_SYSKEYDOWN message (0x0104) for the list's handle, with Keys.W | Keys.Alt as the key. Then I call Control.ProcessKeyMessage on the list through reflection. That runs the normal parent key preview, so the test exercises the same route a real key press takes.

The key handling path drains pending messages with a do/while loop around WorkbenchControl.PeekMessage, which calls user32. Under Mono there is probably no such entry point, so it can throw DllNotFoundException or EntryPointNotFoundException. I catch only those two and skip the drain. Every other exception still propagates. The test checks that the event fired and that UseCase is null.